The animal manager tracks whether each door animation has already played using two flags, `isAnime` and `isAnim2`. The first name looks like a typo and does not match its sibling, which makes the door logic harder to follow. The flag should be renamed to match its sibling, with no change in behaviour.

The class has two private booleans that guard one-shot door animations. `isAnime` keeps the first animation from replaying: when `doorCounter` is 1 and the flag is false, it plays "door1Close", blends "door2open", and sets the flag to true. `isAnim2` is presumably its counterpart for the second transition. The mismatched name `isAnime` reads like "anime" instead of "animation one", and it hides the pairing with `isAnim2`. I want to rename it to `isAnim1` so the two clearly form a numbered pair.

This is a pure rename. The field is private, so I only touch its declaration, the reset in `Start`, and the check and assignment in the `doorCounter == 1` branch. I still need to look over the rest of the file for any other use. No other file should refer to it. Behaviour has to stay the same, so a test only needs to confirm that "door1Close" still plays once and not on later frames.